Each time the user comes back to this page, the icon cells are built again. They stack up as duplicates. Icons should be set up once, the first time the page is shown. The check for whether a given bit is set should also report reliably.

Right now OnAppearing calls SetupAsync(_lstIcone, _quale) on every appearance, and the existing comment admits this. Navigating away and back therefore rebuilds the icon cells on top of the ones already there. I'll add a private _iconeCreate flag, initially false, and set it just before the first SetupAsync call so later appearances skip the build. Moving the call to the constructor would be the other option, but keeping it in OnAppearing preserves the current timing relative to page layout. The flag is per page instance, so a freshly created page still builds its icons.

In the bit test, the mask is currently produced by SetBit(message, quale, true). That helper may apply other logic, possibly the static BitPositionInverted setting, and I want a plain mask here. I'll build it directly as (byte)(0x01 << quale) and leave the (message & thebyte) == message comparison as it is. The shift only stays inside a byte when quale is 0 through 7, so the callers' range still needs a check.

A test should confirm that showing the page twice produces a single set of icon cells, and that each bit position from 0 to 7 is reported as set exactly when that bit is set in the byte.